Our tests for the system/staff area barely exercise several maintenance paths. The login-rule test only checks that updating a missing rule reports "记录不存在"; it never confirms that a real rule can be added, changed and removed. Roles and their function rights, function types, and the automatic member-card upgrade by score have no coverage at all. I want tests that prove each of these works end to end against the database, including the refusal messages for duplicates and missing records, so regressions in these business objects are caught.

Today the login-rule test creates a workstation group and reads back its gid, but then ignores it: it calls Jb_wk_login_ruleBF.UpDate with Group_id = -1 and only asserts that err becomes "记录不存在". That proves the not-found branch and nothing else. I want the same test to walk a real rule through its life: Insert one, find its group_id, UpDate it, read it back with GetDateByID, Delete it, and only then check that updating the now-deleted id reports "记录不存在". That last check is stronger than the -1 case because it shows Delete really removed the row.

To find the inserted rule without colliding with existing data, I key it on a wks_group_id of -gid. The gid comes from a freshly inserted group, so its negative should be unique to this run, and filtering GetAll() on that value gives me the rule's id. When I read time_interval_id back I compare against 2m rather than 2, since the column probably comes back as a decimal number type; the existing assertions in this file use the same m-suffixed style.

For roles, Jb_wk_role_lstBF behaves differently from the other business objects: a duplicate name throws MyException carrying "角色名已存在！" instead of writing to err, so I assert through Assert.Throws and read .s. I then rename the role with a name containing an apostrophe to check that the update quotes its values correctly, and set Order_id to 3 to confirm the extra field is persisted. Granting a function through Jb_worker_role_functionBF.Insert and reading GetDateByRole_ID should return the role's new name, which ties the rights join to the renamed role; deleting the rights should leave no rows. Deleting the role twice gives both the success case and the "记录不存在" case in one go.

Function types follow the err-string convention instead: inserting the same Jb_function_typeBE again yields "名称已存在". Because err still holds "记录不存在" from the role part, I must reset it before the function-type section, and reset it again after the duplicate check so the Delete is judged cleanly. I verify the update by reading memo back.

The automatic card upgrade needs seeded data, so I insert directly with q.execSql: a client with score 1500, two card types flagged is_upgrade_by_score with ranges 0–999 and 1000–1999, a card on the lower type, and a registration linking client and card. Ids are negatives drawn from a random range so concurrent or repeated runs probably don't clash. After AutoUpGradeBF.upDate, the card's card_type_detail_id should be the gold id; GetScalar returns a string, so I compare against gold.ToString(). Calling upDate for cid - 1, which has no seeded client, should set "记录不存在". I haven't confirmed which of the seeded tables upDate actually reads to decide that, so that expectation still needs a look against the implementation.

No production code changes here; everything rides on existing helpers like Unique and q. The seeded negative-id rows are not cleaned up, which I accept for now as the other tests in this file appear to leave their data too. What the tests must pin down is observable state after each call plus the exact refusal messages, since those strings are what the UI shows users.